The chest script names its torch references Torch1Lit, Torch2Lit and Torch3Lit. The names suggest booleans about whether a torch is lit, but they actually hold TorchLightC components. Start also finds each torch in two steps, through a throwaway local GameObject. This makes the trigger condition hard to read. The fields should be named for what they hold and the lookups simplified, with no change in how the chest opens. This is part of a wider pass renaming misleading identifiers.

Right now Start calls GameObject.Find for "torch1", "torch2" and "torch3" and stores each result in a local GameObject. It then calls GetComponent<TorchLightC>() on that local and keeps the component in Torch1Lit, Torch2Lit or Torch3Lit. OnTriggerEnter opens the chest only when several things hold: the collider is named "Player", MapFound is false, and OpenChest is true on all three scripts. Reading "Torch1Lit.OpenChest" looks like a property of a boolean, which is confusing. The fields are really references to the torch scripts.

I'll rename them torch1Script, torch2Script and torch3Script. I'll also collapse each lookup into a single chained GameObject.Find(...).GetComponent<TorchLightC>(), since the intermediate locals serve no other purpose. I'm keeping the fields private, as they are now, and not exposing them for Inspector wiring. That would change setup, and this is purely a naming cleanup. The chained form behaves the same as before. If a torch object is missing, Find returns null and the call throws a NullReferenceException in Start, just as the two-step version does.

Nothing else should need to change. The fields are private, so only this class refers to them, although I should still check other scripts for any reflection or string-based access to these names. The trigger condition keeps the same order and the same checks. A play-mode test should pin down the behaviour. With all three torches' OpenChest set to true, the player entering the trigger runs the open sequence once. With any one torch still false, nothing happens.